Signing a file only covers its first 1.5 MiB. Anything past that point is not part of the detached signature, so larger files are only partly signed. The whole file should be signed. Separately, a failure to read the CPF/CNPJ number from the certificate is silently ignored, and it should be reported.

Before building the detached signature, the signing code reads the file with a BinaryReader and calls ReadBytes(1572864). The comment on that value calls it "informative", but it really cuts the signed content at 1.5 MiB. Because the .p7s is detached, a verifier uses the full file on disk, so any file larger than that is not what was signed. I want the read length to come from _FileInfo.Length, cast to int, so every byte goes into the signed data. A file over int.MaxValue would break this cast, but these files are probably nowhere near that size. I'll update the comment to match the new behaviour.

The test that signs a file and zips it with its signature currently writes one tiny line. It should write more than 1.5 MiB, so that signing only the start would be caught.

In the certificate-document lookup, the catch block builds an Exception without throwing it. That swallows the failure and lets the method go on. It should throw, so callers see the error message.